Getting a pooled connection holds the shared pool lock for the whole creation and opening of the connection whenever a connection string is used for the first time, so every other thread asking for any connection waits on that open. Opening should never block other callers, and the first-time and repeat paths should behave the same.

The acquisition method now does two passes under `sLock`. First it looks up `connectionString` in `sPool`. On a hit it releases the lock and then calls `CreateObject` and `Open` outside it. On a miss it takes the lock again, re-checks, adds a new `PoolObjectFactory` sized from `ConfigFactory.DalConfig.ConnectionPoolMax`, and then creates and opens the connection while still inside the lock. Because `Open` can be slow, and possibly fail, a cold start for one string stalls lookups for every string. The two copies of the create-and-open code have also already drifted in where they run.

I will fold lookup and add into one locked block that only resolves `fact`, then create and open the connection after the lock is released on both paths. The hit path already calls `CreateObject` outside the lock, so the factory probably copes with concurrent calls, though that is worth a look. Keeping the double lookup would only cost a second acquisition of `sLock` on a miss. A test should check that two threads missing the same key end up with one shared factory, and that a slow `Open` on one connection string does not block a lookup for another.